Default binning sometimes drops a point that sits exactly on the minimum or maximum of the data. The outer bin's edge falls a hair inside that value because of floating-point rounding. Examples are a series ending at x = 8 with bins of 8/3 starting at 0, a series starting at 0.3, and a trend whose last x is 9.9. Every point should be counted, so that totals match the input.

Both binning paths build edges as a centre plus or minus half a width. One builds EndPoints from samples[i] ± overlap. The other builds leftOfBins and rightOfBins from SampleAt ± binWidth / 2. When the centres come from repeated floating-point steps, the first edge can land just above MinValue, or the last edge just below MaxValue. A point exactly on the data's extreme then falls outside every bin. RegularSpacing already tolerates rounding when it keeps a centre that passes max, so the edges should be treated the same way.

I'll snap only the outermost edges, and only when they miss by no more than 1e-9 times the bin spacing. This leaves inner edges and the bin layout untouched. Widening every bin, or using a global epsilon, would change counts where bins meet. In the second path I guard against empty lists. Tests should cover both paths. For the moving average, the first nine points must give 9 samples both as given and when scaled by 0.1 and shifted to start at 0.3. For the trend, 100 points at 0.1·i must all be counted by DefaultFromValues. The existing check of 10 bins and 100 samples should still pass.